Several of the header-format constants in the IBM.XMS.WMQ namespace (the ASCII and EBCDIC format markers and the header mask) wrap their hex literals in explicit casts to the type they are already declared as. The casts add noise, trigger redundant-cast warnings in code analysis, and make the declarations harder to read. The goal is cleaner declarations without the needless casts, while every constant keeps exactly the same type and numeric value so the unmarshalling comparisons behave as before.

These constants are 64-bit encodings of MQ format names, in ASCII and EBCDIC, plus a mask for the first three characters. The unmarshaller compares message bytes against them. Each one is written as a parenthesised hex literal with a cast in front, such as (long) (0x4D51480000000000L) or (ulong) (0xD4D8C80000000000). In C# the literal already has the target type. The L suffix makes the first one long. An unsuffixed hex literal above long.MaxValue, such as the EBCDIC values starting with 0xD4 or the 0xFFFFFF mask, is typed as ulong. Literals like 0x4D51485246202020 and 0x4D51535452202020 fit in long and are typed as long. So every cast except the (ulong) on MQRFH2_ASCII, whose literal 0x4D51485246322020 fits in long and is typed as long, converts a value to the type it already has. The casts do nothing, but analyzers flag them.

I drop the cast and the extra parentheses and keep the declared type and the literal digits as they are. I don't want to change the declared types, for example to make everything ulong, even though mixing long and ulong looks odd. Callers may compare these constants against long or ulong values, and a type change could alter overload resolution or need casts elsewhere. Leaving the types alone keeps this a purely cosmetic edit.

The main thing to check is that each literal's natural type matches its declaration. If a ulong literal were assigned to a long constant, it would be a compile error, not a silent change. Because these are constants, the compiled values come out identical. A small test could assert the exact values and types of the long and ulong constants, for example that MQHEADER_MASK still equals 0xFFFFFF0000000000 and MQHEADER_ASCII still equals 0x4D51480000000000. Existing unmarshalling tests should pass unchanged.